Consume-record searches return every matching row in one result, and they are always limited to the caller's language. This is awkward for list screens. The search should return one page at a time, using the record's page size and page index in a stable order. It should match how member and pay-record searches behave.

Today SearchConsumeRecord writes a full "select ... from MisaZo_ConsumeRecord where Languages = ?Languages" into the builder. It binds that language parameter, appends the optional filters such as MemberId, and runs the whole text. Nothing limits the rows, and the language condition is always there. The member and pay-record searches are moving to the shared MySqlHelper.SqlBuilder paging helper. I'll do the same here and not write LIMIT/OFFSET by hand, so paging and ordering stay in one place.

The builder then holds only the condition fragments. I pass the table name, cr.ColumList, those conditions, cr.PageSize, cr.PageIndex and "[AutoId]" as the order column. The fixed language clause and its parameter go away. With no filters set, the condition string is empty and the parameter array has no entries. The filter fragments probably start with " and", and I still need to check that SqlBuilder handles that. A test should cover the no-filter case, a page past the end, ordering by AutoId, and that each filter clause still arrives with its bound parameter.